In the error grid's tooltip handling and the mouse handler below it, the row fetched from dgvErrors is cast explicitly to DataRow even though the call already hands one back. The redundant casts add noise and may trigger analyzer warnings. They should go, with no change in behavior.

Both handlers fetch the row under the cursor with dgvErrors.GetDataRow(hitInfo.RowHandle). They wrap that result in an explicit (DataRow) cast, null-check it, and then read row.RowError. The first one does this inside a try block while building a tooltip keyed on the hit test and row handle. The second does it only when the hit test is GridHitTest.RowCell. GetDataRow probably already returns DataRow, so the cast does nothing except clutter the code and possibly draw a redundant-cast warning.

I'm dropping the cast and keeping var, so the inferred type stays DataRow. The null check and the RowError comparison stay exactly as they are. A cast on a null reference never threw, so rows without a backing DataRow still reach the same null check and behave the same way. Nothing else needs to change. A test would check that tooltips still appear for rows with a non-empty RowError and that no error occurs over rows that have no data row.